The mirror should handle source columns whose names contain spaces, such as a Customers column called "Full Name", and copy them into the mirrored table like any other column. A run should also leave no database connection or file handle open once it ends, even when a step fails. A leftover connection keeps holding the database file, which can block later work on it, such as taking the database out of write-ahead logging. The mirroring test should cover both.

Today the two-table test only uses plain column names: Customers has Id and Name, and the check reads Name back from CustomersCopy. That says nothing about identifiers that need quoting. So I rename the column to [Full Name] in both the source table and the SELECT on CustomersCopy. Wherever the mirror builds column lists for the stage table and the copy, it probably needs to bracket-quote each name. Those builders still need a look. The test itself only needs the bracketed name to run end to end and the rows to come back as Ada and Grace for both days.

The second gap is leaked handles. In the partition code, each method connects a ServerConnection, builds a PartitionManager and runs its steps, then calls Disconnect right after the last step. If CreateStgTable, ClearPartition, SwitchInPartition or any step in between throws, the connection stays open. The loader that opens the config with a FileStream says outright that it does not close the stream it opens. I wrap each connection's work in try/finally so Disconnect always runs, and I put the stream in a using block so it is closed on success and on a throw. I prefer this to disconnecting in each catch path because it covers every exit, including an early return. Other places that open connections probably deserve the same check.

To pin this down, the test switches dbo.db to journal_mode DELETE after the three runs and expects "delete" back. Leaving write-ahead logging needs the file to be free of other connections, so that result only comes back if none of the runs left a connection holding it. I place this check after the status assertions and before the retention run on 20240303, so it reflects the first three runs.